Merging two transmitter records goes wrong when both already have a link to the same receiver. This happens when uniting a separated record with the kept one, and when moving RFID or non-RFID identity from one transmitter to another. The kept transmitter can end up with two link rows for one receiver, or the save can fail. Links from the removed record should carry over only to receivers the kept record is not yet linked to. Existing links must stay untouched.

In three places the code takes the ReceiversTransmitters rows of the transmitter being dropped and passes them to addBindings on the transmitter that survives. It then queues those rows for deletion and deletes the dropped transmitter. The first place is the unite path, where uniteWith and separated share an ObjektID. The second moves RFID bindings from moveFromTr to moveToTr, filtered by Receivers.IsRfid == true. The third moves non-RFID bindings, filtered by IsRfid != true. None of them checks whether the surviving transmitter is already linked to the same ReceiverID. When it is, addBindings is asked to create a second link for that receiver. That produces a duplicate binding or a key conflict on SubmitChanges.

My fix is to narrow the list handed to addBindings. A binding goes through only if no existing binding on the target has the same ReceiverID. The full original list is still passed to DeleteAllOnSubmit, so the dropped record's links are all removed either way, and the target's existing link wins. I'm filtering at the three call sites and not inside addBindings, because addBindings probably has other callers where that filter may not be wanted. That needs a check. The existing comment says links carry over only when the receiver sits in the same folder. That check presumably happens inside addBindings, so my filter runs before it and does not replace it. I also need to update the unite comment to mention the new condition.

Tests should cover all three paths with a target that already links to a receiver the source also links to. After the merge there should be exactly one binding per receiver. The target's original binding should survive, no error should be raised, and bindings to receivers the target does not have should still carry over under the folder rule.